The private handler behind the shared copy-notification command names its parameter `arg`, which says nothing about what it receives. Readers of this helper should see straight away that it works on a notification card. It should behave exactly as it does today.

CopyNotificationCard is the static handler wrapped by the shared AsyncRelayCommand<NotificationCard>. It takes a nullable NotificationCard called `arg`. If that card's Content is a Notification, it asks the active window's clipboard to store "Title - Message". When there is no card, no active window or no clipboard, the null-conditional operators mean it does nothing. The name `arg` is a generic placeholder that hides the fact that the value is always a card, even though the signature and the comment above it both talk about cards.

I'll rename the parameter to `card` and update its one use in the Content pattern check. Nothing else changes: the method is private and only reached through the command delegate, so no caller depends on the parameter name. Because behaviour stays the same, no new test is needed. Any existing check on copying only when Content is a Notification should still pass.